The craftsmen's forum has no way to fetch its recommended posts. Posts can be flagged as recommended and carry a recommend time, but clients have nothing to call to get a short list of them for a highlights or front-page section. The wanted endpoint is a GET that takes a count and returns that many recommended craftsman posts, newest recommendation first. Each post should include its author details and be anonymised when the post is marked anonymous.

The craftsman forum controller can already list posts by forum, show details and take new posts. Each listing joins CraftBBSPosts to Craftmen on CraftmanID and projects the post fields, the nine image file names, Postor as the craftsman's phone number, CraftmanHeadExt, and CraftmanName, which is "匿名" when IsAnonymous is set. Nothing in this controller filters on Recommended or orders by RecommendTime, so the flag has no way to reach a client. The residents' forum is getting the same endpoint alongside this one, keyed by community.

I'll add a GetRecommended(int Count) action that filters on Recommended and reuses the existing join and projection. Reusing them keeps field names the same as the other craftsman listings, so clients can render the results with the code they already have. The action orders by RecommendTime descending and takes Count. It needs no community parameter, because craftsman posts are not scoped by community here. The response follows this controller's envelope: Code 1, Data "成功", and the posts in a List field. It is not the Info/Posts shape the resident version uses. QuameRioException and general exceptions map to their codes and messages as elsewhere in the controller.

The ordering and limit run in the query before ToList. If Count is larger than the number of recommended posts, the call simply returns all of them. A test should mark a few craftsman posts as recommended with different RecommendTime values and check four things: only recommended posts come back, they are newest-first, Count is respected, and an anonymous post shows "匿名" as CraftmanName.